The Android views and the shared models and controllers no longer agree on screen state names. The multiplayer category screen still checks for Creating, Loading, Rendering, InsuffientCoins, UpgradeShop, LoadingQuiz, LoadingSubCategories and a SubCategory display mode. The renamed state and display-mode enums no longer have these values, so the screen is out of step and won't build.

The screen should use the new vocabulary. It should still behave exactly as it does now:
- Buttons hide while the screen is starting or resuming.
- The category buttons render when it shows.
- The Pro upgrade prompt appears when needed.
- Selecting a category or sub-category still moves the screen forward.

The multiplayer category view's RenderView works as a state switch. In Creating or Loading it hides the buttons and refreshes the header coins; from Loading it moves straight to Rendering. Rendering fills in the category buttons, and also the sub-category buttons when DisplayMode is SubCategory and SubCategories is non-null, then runs the event queue. InsuffientCoins shows a "Shop" alert whose Buy button changes state to UpgradeShop. The click handlers set SelectedIndex and move to LoadingQuiz or LoadingSubCategories. None of that logic is wrong. The problem is that the state and display-mode enums have been renamed to a common lifecycle-plus-action scheme, and this view still uses the old member names.

Other views show the same shift. Their states become Create, View, Update and Submit, and user actions get names such as CategorySelected. So I map this screen's states by their role, not by the old wording:
- Creating becomes Create.
- Loading becomes Resume, since it is the re-entry state that jumps straight to display.
- Rendering becomes View.
- InsuffientCoins becomes BuyProRequired, which matches the alert text about buying Pro.
- UpgradeShop becomes BuyProSelected.
- LoadingQuiz becomes CategorySelected and LoadingSubCategories becomes SubCategorySelected, because they name what the user did rather than what the controller does next.
- The SubCategory display mode becomes SubCategories.

I could keep the old names as aliases in the enums. That would leave two vocabularies in use and hide which code has moved over. I'd rather rename at every use.

This is a rename only, so the control flow must stay the same:
- Resume must still hide the buttons and then change to View in one render, and Create must not.
- The upgrade prompt must still change state only when Buy is pressed; dismissing it leaves the state alone.
- Sub-category mode must still require SubCategories to be non-null.

Some comments in the file still say Loading and Rendering. They don't affect behaviour, and I won't claim the code matches them until I decide whether to touch them.

Other code needs checking too. The enum definitions and the controller that switches on MultiplayerCategoryStateType probably move together with this view, and I need to confirm there are no stray uses of the old members anywhere else.

A test should check three things:
- Entering Resume hides the buttons and ends in View, while Create does not advance.
- Pressing Buy in BuyProRequired leads to BuyProSelected.
- Category and sub-category clicks set SelectedIndex and produce CategorySelected and SubCategorySelected respectively.